Some update-dialog tests in the test suite hang instead of failing. They feed a FIFO in the update source from a shell command. Writing into a FIFO waits until something reads it, and the reader is the dialog, which needs the test thread's message loop to run. So the test and the dialog wait on each other forever. A FIFO left in the update source also blocks any later test that reads or refills it. Writing into a FIFO should neither freeze the test nor let it hang without limit. Every test should start from an empty update source.

Today `Bash` starts `bash -c` with redirected output, reads all of standard output and then calls `WaitForExit` with no limit. For an `echo ... > fifo` the shell's open of the FIFO blocks until a reader appears. The reader is the update dialog, which reacts only when messages are pumped on the test thread. That thread is stuck in `ReadToEnd`/`WaitForExit`, so nothing moves. Separately, `UpdateQuelleFuellen` creates the directory and writes `version.xml` over whatever is already there. If an earlier test left a FIFO under that name, the write opens it and blocks, because nobody reads it.

I plan to pull the process start out of `Bash` into a private helper, so both the plain call and a new FIFO writer build the same `bash -c` command with double quotes escaped. The FIFO writer does not block in `WaitForExit`. Instead it polls `p.HasExited` through `Warte`, which keeps pumping messages so the dialog can open its end of the FIFO. The call uses a timeout of 10. If the shell still has not exited, it is killed, and the test then asserts that the process exited with code 0, so a hang becomes a clear failure. Starting the process on a background thread would also work, but the dialog would still need the pump, so polling on the test thread is simpler. The text goes inside single quotes, so it must not contain single quotes itself. The callers only pass double-quoted XML and plain words.

For the leftovers I am adding a helper that deletes the update source directory recursively. `UpdateQuelleFuellen` calls it first, and the dialog tests call it in their constructor and in `Dispose`. The FIFO tests should now end within the timeout whether the dialog reads or not, and a refill after a FIFO test must not block.